The Posnet test helper that builds cupones creates a card payment plan with no payment type and no days-to-payment. Plans need those fields now, so the coupon tests set up incomplete plans. The helper should create a complete, realistic plan.

In CrearCupones I create a tarjeta, then a tarjeta_cobro with plan "1 PAGO", one cuota, active, and a wide desde/hasta range. I set no tipo and no pago_dias. Plans now probably need to say how and when the card pays out: an insert might be rejected, or whatever computes coupon payment dates gets nothing to work with. Either way the cupones tests would be testing setup gaps rather than posnet logic. I'll give the plan tipo "DIAS" and pago_dias 10, the simplest complete choice, and keep every other field as it is.

The same gap exists in PagoTests' DatosTarjeta setup, so I'll give that plan the same values for consistency. Other fixtures that build tarjeta_cobro still need a look. The test should pin down that CrearCupones produces a lot and coupons under a fully specified plan, and that the controlados flags still apply as before.